The flag on the character that tracks the enemy-freeze ability is named after the W line ability. It is set and cleared by habilidadSFun and finHabilidadSFun, and it drives the S freeze countdown. The mismatch misleads anyone reading or changing the ability code. The flag, its public property and the nearby comments should be named for the S ability, with no change in behaviour.

Right now CharacterScript keeps a bool habilidadWActiva, exposed as HabilidadWActiva. In Update, while the character isn't dead and the flag is true, it decrements tiempoSalidaHabilidadWPriv by Time.deltaTime. When the timer runs out, it calls CharacterClass.finHabilidadSFun, resets the timer to tiempoSalidaHabilidadW and clears the flag. In CharacterClass, habilidadSFun stops the spawners and then sets HabilidadWActiva to true, and finHabilidadSFun clears it again. So the flag belongs to the S freeze, not the W line ability. There is also a separate habilidadWAtaque, which makes the W name easy to confuse.

I'll rename the field to habilidadSActiva and the property to HabilidadSActiva, and update the section and timer comments to say S. I'll also change both assignments in CharacterClass, since the old property name would stop compiling there. I'll leave tiempoSalidaHabilidadW and its private copy alone. They are serialized inspector values, and renaming them could drop the configured time. Before committing, I'll probably need to search the project for any other uses of HabilidadWActiva. A test should check that activating S freezes the spawners, and that after the countdown the freeze ends, the flag is false and the timer is back at its full value.